Deleting a category in the administration pages also removes unrelated categories whose ClassPath merely begins with the same digits. For example, deleting category 4 at path "0|4" also takes out anything under "0|45", along with those categories' articles. The same problem exists for single pages in the Simple module. Deleting a node should remove only that node and its real descendants. Categories or pages whose IDs only share a leading prefix must survive, with their content intact.

Right now delClassPath and sClassPath both match with "[ClassPath] like 'path%'". That is a plain string-prefix test, not a path-segment test. A path of "0|4" therefore also matches "0|40" and "0|45|…". The delete then removes those rows, and the ID collection that runs before it probably hands their IDs to the article cleanup too. delSimplePath for the Simple table has the same flaw. The fix I want respects segment boundaries: match the exact path, or match the path followed by "|" and anything after it. That keeps "0|4" and "0|4|9" and excludes "0|45". I'm keeping the LIKE approach rather than walking ParentID recursively, because the stored paths already encode the tree and a single statement is enough. sClassPath must use exactly the same condition as delClassPath, so the collected IDs and the deleted rows stay consistent.

The test should build a cousin category whose path is "0|" + top*10. To do that it first needs a row with ClassID top*10, which I'll insert directly. It also needs an article in that cousin. After deleting top, both sibling and cousin should remain in SystemClass and in Article, while top, child and grand are gone. Once two rows are expected, the queries need "order by ClassID" so the comparison is deterministic. The Simple test gets a matching check: a page under parent*10 must still exist after parent is deleted.